Subtracting a background spectrum through the application's commands does not work end to end. A spectrum extracted into the background spectra should be recognised as background. Subtracting it from a peak spectrum should then add a new spectrum that keeps the peak's own masses and removes the shared background.

In the attribute enum, SpectrumType, specType and NonPersistedSpecType are already aliases of SpecType. DataAnalysisMSDType, though, is its own separate member, listed among the flags such as IsIonPolarityNegative. So a spectrum type stored or looked up under that name probably never meets one stored under SpecType. When the subtract command or the background extraction checks an item's spectrum type, it likely misses the value. I want DataAnalysisMSDType to be one more alias of SpecType, like the others, rather than adding translation at each lookup site.

An alias has an edge case: ToString on the shared value may return any of the alias names. Any switch or dictionary that treats DataAnalysisMSDType and SpecType as distinct keys will now clash, so that still needs a look. The item-group aliases for background spectra, and the group TIC belongs to, change alongside. A test should drive both commands: extract the background over 2.6–2.8 and check it lands in the background group, then subtract. It should then expect three spectra, with the newest near zero at m/z 150 and above 1000 at 300.2.